Under Mono, printing is broken in two ways. A printout sent straight to the printer comes out too large, so its right-hand side, for example the invoice's totals column, falls off the page. Worse, the Print button in a print preview window does nothing useful: it only writes "do print here" and no page comes out, so the invoice list cannot be printed from its preview. Printouts under Mono should fit the page as they do on Windows, and the preview's Print button should really print the document being previewed. Windows behaviour must stay unchanged.

Under Mono a printer page treats one drawing unit as a point, 1/72 inch, while our forms draw in the Windows unit of 1/100 inch. Everything printed therefore grows by 100/72 and the right-hand columns run off the paper. Preview pages seem fine. The print button in Mono's PrintPreviewDialog only writes "do print here", so previewing and then printing yields nothing. The forms hold their PrintDocument in private fields, and there are several forms. Editing each one to pick a controller and to wire up the preview button would spread Mono checks everywhere.

My plan is to scale in a print controller instead. A StandardPrintController subclass overrides OnStartPage and applies ScaleTransform(0.72, 0.72). Mono draws every page of a job on the same Graphics, so I call ResetTransform first. Otherwise the scale would stack up from page to page. To reach the forms without touching each one, I use one IMessageFilter, added from FrmMain only when Mono.Runtime is present. I remove it before adding it, so that a second load does not join it twice. On each message it walks Application.OpenForms and joins each new form once. It drops disposed forms from its list so the list does not grow. Through reflection it finds private instance fields of type PrintDocument and swaps in the scaling controller. It does this only where the controller is exactly StandardPrintController, so that preview controllers and anything custom stay as they are. For a PrintPreviewDialog it hooks the ToolBar's ButtonClick. It acts only on button index 0, which is print, and prints the dialog's Document through the scaling controller.

Some edge cases need care. Fields declared as a subtype or set up after the form first gets a message will be missed. That is probably fine if the forms create their documents at construction, but it still needs a look. A preview that has no ToolBar would make First() throw. Mono's dialog is expected to have one.

A test should print an invoice with no preview to cups-pdf and find the totals values on the page. It should also press the first toolbar button of the invoice list's preview and check that the Total column and its amount appear in the printed PDF.